The municipal IBS screen of our own invoice (NF-e) checks its rate and amount fields only for being non-zero. That probably lets a negative rate or value through. It applies to the always-required municipal rate and amount, and to the fields of the deferral, tax refund and rate-reduction groups when those groups are ticked. A negative rate or amount in these tax fields makes no sense and should be refused on screen, before it reaches the invoice. Each of these fields should accept only values greater than zero. A field whose group is unticked should stay unchecked.

The form builds its validation in two places. When it loads, it calls Ajustar_Indicadores_Visuais to set the starting read-only state and zeros. It then registers textEdit_pIBSMun and textEdit_vIBSMun with caltarixValidacao, because the comment says rate and amount are always required. After that it runs CALTARIX_Executar_Validacao(false). Each group checkbox also has a handler. For checkEdit_gDif it covers textEdit_pDif and textEdit_vDif. For checkEdit_gDevTrib it covers textEdit_vDevTrib. For checkEdit_gRed it covers textEdit_pRedAliq and textEdit_pAliqEfet. Each handler toggles ReadOnly, registers the fields when the box is ticked, and goes into an else branch when it is not.

Every one of these registrations uses the eTextEdit_Numerico mode NaoZero. By its name, that mode only rejects zero, so a negative figure probably passes. No tax rate, deferral percentage, refunded amount, reduction or effective rate in this group should be negative. The problem is the chosen mode, not the structure. Which fields are validated and when is already right.

The fix is to switch those seven registrations to Aceita_Maior_Zero, which by its name requires a strictly positive value. I'm not adding my own range check in a Validating event or at save time. The validation component already offers this mode, and keeping everything in caltarixValidacao means the same mechanism shows the errors and blocks saving. The comment about "required non-zero" stays accurate, because greater than zero still excludes zero. Nothing else in the handlers needs to change. The ReadOnly toggling, the ticked/unticked split and the final call to CALTARIX_Executar_Validacao all stay as they are.

The edge cases come from the zeros. Ajustar_Indicadores_Visuais leaves unticked groups read-only and zeroed. Under the stricter rule a zero still fails, just as it did before. So I rely on the existing else branches to take the controls out of validation when a box is unticked, and I should confirm they really do that. Otherwise an unticked group would block saving. The municipal rate and amount are registered without any condition, so a zero there is still an error from the moment the form opens, as intended. I also want to check how the component treats an empty text box under the new mode. It should reject it, as NaoZero presumably did.

Nearby code is being moved to other enum names at the same time, for example eindIntermed.Com_Intermediador and several eCampo and eList_Restricao members. So I should look for other screens that still use NaoZero, such as the state IBS or CBS counterparts of this form if they exist. Those screens probably need the same switch, both for consistency and so the project still builds if that member has gone away.

A test should check each of the seven fields. A negative value is rejected, zero is rejected and a positive value is accepted. For the three groups it should show that the rule applies only while the checkbox is ticked. After unticking, the zeroed read-only fields should no longer stop validation. Ticking again should bring the positive-value rule back.